In the LAN tests, the step where a connected peer announces the current player and the test waits for the game to pick it up is written out twice, once for player 1 and once for player 2. In the player-2 case the wait also reuses a stopwatch started earlier in the test, so it may get less than the full 5-second allowance. Both cases should share one behaviour, each with its own full timeout.

Right now the connection helper resets GlobalVariable.lanPlayerCurrnetIndex to 0, writes a CurrentPlayer message carrying "1" to the peer's stream, and polls every 10 ms on a new Stopwatch until the index becomes 1 or 5 seconds pass. The test that checks player 2 repeats this inline with "2", but its loop checks `clock`, a stopwatch that already exists in that test and was probably started earlier. Whatever time the test has already used counts against this wait, which can make the Assert.Equal(2, …) that follows flaky on a slow machine.

I'll move the send-and-wait into one static method that takes the TcpClient and the expected index. It builds the message from index.ToString(), which gives the same "1" and "2" payloads as today, and starts its own Stopwatch so every wait gets the full 5 seconds. The method won't assert. It just returns when the index matches or time runs out, so each caller keeps its own assertion and a timeout still shows up as a clear mismatch there. The connection helper will call it with 1 and then return the peer. The player-2 test will call it with 2 inside its using block. I still need to check whether `clock` is used anywhere else in that test. If it isn't, it should go so it doesn't sit unused.